The template dialog opened by 设置 on the book report screens cannot save anything. A template can be read and deleted, but there is no way to create one, rename it, or change which subjects and auxiliary accounting items it filters on. Users need to name a template, tick subjects and auxiliary item values, and save it as a new template or over an existing one. The screen should then use it straight away. A name must not clash with another of the same user's templates for the same menu, and at least one subject must be ticked. Deleting a template must remove everything stored with it.

Today the template business object only reads and deletes. Its select string fetches cdtid, acctid, userid, isdefault, rpname and eltcode. FindByCdtId returns the bare config row and nothing else. DeleteFMBpCdtConfig removes rows from t_fmbpcdtsubject and then the config row. Nothing writes a template, so the dialog has nothing to save through. Even a stored template's ticked subjects never reach the caller, so the dialog has nothing to pre-tick.

The model first needs the columns a template really carries: menuid, bpcode and rptype. Rptype is 0 for subjects only, 1 for subjects plus one auxiliary item, and 2 for several auxiliary items. The model also needs a list of information items, each holding its chosen values. I'll extend the select to read menuid, bpcode and rptype, so that loaded models are complete. FindByCdtId then fills the item list. Subjects always come first, under the fixed field code SUBJID and labelled 科目, with code and name joined from t_fmsubject and ordered by subject code. After that comes one entry per field code found in t_fmbpcdtitem, ordered by field code. Its element code is the group's max(elementcode), and its values are just the itemids. The stored rows don't carry a display name, so I fall back to the field code for FieldName. The dialog control lists all values itself and only needs ids in order to tick them.

For storage I keep the split the schema already has. Subject choices go into t_fmbpcdtsubject (cdtid, subjid). Every other item's choices go into t_fmbpcdtitem with its field code and element code. One private helper writes both, deciding by FIELDCODE == "SUBJID". Create inserts the config row with RETURNING cdtid, puts the new id on model.CDTID so the dialog can keep working with it, and then writes the items. Update rewrites the config columns and reports 模板不存在！ when no row matches. Then it deletes both child tables for the cdtid and writes them again. Replacing everything is simpler than diffing ticked sets, and it matches the interface promise that values are replaced as a whole. Delete must also clear t_fmbpcdtitem, or stale rows would be left behind.

The duplicate-name check gets its own query, FindByRpName. It matches on acctid, userid, menuid and rpname and excludes the given cdtid. That exclusion lets an update keep its own name. For a new template I expect the caller to pass an id that matches no row. It returns null when no such template exists. The "name required" and "subject ticked" checks are plain input checks, and they belong in the form.

Outside this file, the interface gains the three new methods. The model gains MENUID, BPCODE, RPTYPE and the two nested item classes. The UI needs a control per information item, a checked list of all values that can return or apply the ticked set, plus the form wiring for 保存. I still need to confirm that ExecuteScalar passes the RETURNING value through, and that the element-item lookup the control uses returns ids that match what t_fmbpcdtitem stores.

The tests should cover two paths. On a screen without a template, the dialog is titled 未定义, and saving a named template with one ticked subject shows 保存模版成功！. The screen title then becomes the new name, and a refresh shows only that subject's rows. On a screen with an existing default template, the dialog opens on that template's name with its subjects ticked. Saving is refused when the name is empty, when it clashes with another of the menu's templates, or when no subject is ticked. A successful update replaces the stored subjects.